Several held and in-game items do not yet behave as the store promises. A score bonus or save shield the player holds does nothing when a game starts, and neither is spent. The save shield buff on a ship never absorbs a hit. A recovery item picked up at full HP can push HP above the maximum. The super shot drop has no loot type of its own. The goal is for held items to take effect and be spent once at the start, the save shield to absorb exactly one hit, HP to stay within its maximum, super shots to drop properly, and the slow zone to halve drag movement, with all of it covered by tests.

Right now the game-start test has to switch the save shield on by hand through ActiveItem, with a comment saying nothing in the game does it yet. SendStart only turns on HyperBooster and BossStunner, and only while the player holds them, because the game spends those itself. Nothing reads ItemScoreBonus or ItemRiskControl, so a held score bonus or save shield is neither applied nor taken from the stock. Both should be on for the new game and each should cost one unit. I'll add a small helper in QUseNetworkHelper that reads the held count, switches the item on when it is above zero, and spends one through AddItem. Calling it for both items keeps them consistent. The test can then drop the manual ActiveItem call. It should check that ItemScoreBonus goes from 1 to 0 and ItemRiskControl from 2 to 1, and that with CurrentScore at 1000 CalculateTotalScore returns 1100, which shows the bonus really is active.

The CrisisManagement buff already ends up on the next ship, but DamageInfo ignores it and takes HP off as usual. I'll change the damage path so that, after the existing guards for zero HP and ItemShield, a CrisisManagement buff is destroyed, the SaveShield item is switched off in GameInfo, and the hit does no damage. Keeping the ItemShield check first means an active item shield does not waste the save shield. FindBuff is currently private in BuffInfo, so it has to become public. The test hits the next ship once and expects HP to stay at 3 and the "Slot SaveShield" slot to go inactive. A second hit should bring HP to 2, which proves the shield is gone after one hit. Whether the slot hides itself when the item switches off, or needs wiring, still needs a look.

The CurrentHp setter only clamps at zero, so healing past maxHp is possible. I'll clamp to the range from 0 to maxHp in the setter. That is better than a fullness check in the recovery item alone, because every source of healing then goes through the same bound. The loot test gains a RecoveryHp pickup at full HP that should leave HP at 3, before the existing hit-then-heal check.

The super shot entry in the drop table has no itemType, unlike its neighbours, so it probably falls back to a default value and is handled as the wrong kind of drop. I'll add SuperShot to LootItemType and set it on that entry. The test seeds Random, kills 30 enemies whose lootItemRate is 100 and whose LootItemId is 1, and asserts that the drops include both a DoubleCore and a SuperShot category item. The seed keeps this from being flaky, though it depends on the table order staying as it is.

For the slow zone I want to check the actual movement, not just the IsSlow flag. I'll add a Drag helper that presses Fire1, moves the mouse 64 pixels to the right and releases, then returns how far the ship moved. Inside the zone the test expects 36 and after it clears 72, each to three decimal places. I'm fairly sure the movement code already halves the drag, but if these fail, the movement code needs attention.

Alongside these, the ResultTests boss banner check for BossAppearUI goes in too. It isn't in this test file, but it needs the same care around frame timing, because it uses Advance so the slide-in has time to finish.